The doc comments on ReportScore and SetUpFriendScores in SocialGamingManager are misleading. ReportScore's comment should say plainly that the game keeps no platform leaderboard and only logs the score. SetUpFriendScores' comment should say that CallOnFriendScoresFinishedEvent fires when the request fails as well as when a reply arrives. Readers need to know they will get the event either way.

ReportScore only logs the score. Its summary words this as if a platform leaderboard service were simply unavailable. That invites someone to go looking for one, when the game just doesn't keep a platform leaderboard. The second sentence is accurate: the in-game board shows the game server's ranks, and EndGameBehavior sends scores there itself. So I'll only rephrase the first sentence to state the fact directly.

SetUpFriendScores' summary says the server's reply calls CallOnFriendScoresFinishedEvent. Anyone waiting on that event also needs to know whether a failed request reaches it too, otherwise they might add their own timeout or error path. Before writing "or the request's failure" into the comment, I still need to check the request's error path and confirm it really raises the event. If it doesn't, the comment would be wrong. This is documentation only: no behaviour changes, and nothing needs testing beyond that check.